Replay playback drives the game through GameRun.Self.G_Oper. It should keep working while the game-side hand and operation code is being reworked. Today the replay call still pins its "no extra data" last argument to a byte array, which ties replay to one exact signature.

In ReplayCtrl, PlayerOpt works out the acting and previous player indices and logs the step. It then calls GameRun.Self.G_Oper with the pai value and an explicit (byte[])null as the final argument. The cast only says "nothing here" while naming a type. If that parameter's type changes, which probably happens in the wider rework of hands and helpers, the cast stops compiling or needs another edit. A bare null converts to whatever reference type the parameter ends up as, and the meaning stays the same.

The risk with a bare null is overload resolution. If GameRun ever has two G_Oper overloads that differ only in the last reference parameter, the call becomes ambiguous, so I still need to look at its declarations. It would also fail if the parameter became a value type. The switch on paiOper after the call stays as it is. A test should replay a recorded game, including an OPER_RUANZIMO step, and confirm the operations apply as before.